Crossword cells do not work. The cell being typed into looks the same as every other cell, so the player cannot tell where the next letter goes. A cell also never counts its letter as right, so a crossword can never be solved or scored. The cell should stand out while it is active, and a correctly typed letter should count.

Right now CeldaCrucigrama's showMarcador and hideMarcador are empty, and isLetterCorrect always returns false. The cell already has two background sprites, sprBackgroundSelected and sprBackgroundUnSelected, so I think the marker should just switch which of the two is active. showMarcador turns on the selected one and turns off the other, and hideMarcador does the reverse. I prefer that to tinting or adding a separate marker object because both sprites already exist.

For correctness I compare txtLetter.text with letterGoal using a plain Equals. That comparison is case-sensitive. The letter is compared exactly as the keyboard sends it, including its case, and I'll note that in a doc comment instead of folding case here. Whether the keyboard sends upper or lower case depends on the caps state, and its sending of accents needs a look. A test should type a clue's letters with the keyboard, check each cell's isLetterCorrect, check that the marker moves across cells, and check the resulting star count.